An assignment that adds 2147483648 to a word, which is bit 31, currently can't be loaded, because the value overflows a signed 32-bit number. Bit 31 should show up like bits 0–30. Its row should be labelled with its symbol and reflect the entered value, so all 32 bits of a word can be used.

Today each assigned number is parsed with Convert.ToInt32 and stored as the key in assigns_dict. The regex only lets positive numbers without leading zeros through. So the value for bit 31, 2147483648, is above Int32.MaxValue and throws. Later, when the rows are laid out, bit_value = 1 << j is Int32.MinValue for j = 31. The existing comment admits only a negative assigned value could match it, and the regex never allows one. Bit 31 is therefore unreachable.

I'll parse with Convert.ToUInt32 and cast unchecked to Int32. That keeps the 32-bit pattern, so 2147483648 becomes Int32.MinValue and matches 1 << 31. I won't switch the dictionary key or bit_value to a wider type, because that would ripple through the lookup code. Numbers above UInt32.MaxValue still throw, and Add still throws on duplicates. Both comments need updating.

The test should assign a MEM031 symbol with + 2147483648. It should check that labelTokenName31 shows it, that labelValue31 is visible, and that entering -1 shows "Set   (1)".